In a LAN deathmatch, scores never travel between games. A player who joins late sees none of the existing scores, and when someone scores, the other games don't learn of it. Both games should agree on the score board so that the score limit means the same thing on each side.

Right now the scores component builds its own entry in Start and looks up the network object and the manager. It subscribes to OnConnection, but that handler's body is empty. There are OnInitScores and OnUpdateScores handlers, yet nothing registers them with the NetworkObject, so they never receive anything. When the local score changes, the item's update counter is bumped but the new item goes nowhere. Here is the fix. I'll register both handlers in Start, next to where net is fetched. On a new connection I'll serialize the whole score list and send it reliably to just that connection id. After each local score change I'll serialize only the changed item and send it reliably to everyone.

Sending one item instead of the full list keeps the message small. The update counter should probably let receivers ignore stale items, but I still need to check how the receiving handlers merge them. The pickup spawner needs the same kind of wiring for its messages. A test should connect a peer and check two things: that it gets an InitScores carrying the current list, and that a local score produces an UpdateScores with the new value.